Tests that need to act as though the game has just been relaunched each reach into StaticData's private "loaded" flag by reflection, copying the same fragile line. There should be one shared way for a test to make the next StaticData.Init read the saves again, like a fresh program start.

Today Play's setup writes PlayerPrefs from the saved string, then clears StaticData's private static "loaded" field through reflection so that StaticData.Init reloads. RuleTests repeats the identical reflection call, spelling out System.Reflection.BindingFlags in full, before calling StaticData.Init and checking gold, levels, tutorial flag and energy stat. If the field is renamed, every copy breaks separately. Probably other tests will want to simulate a restart after changing prefs too.

I'll pull the call into a public static ForgetSave on Play, documented as what happens at a new program start, and have both the setup and RuleTests use it. That keeps the reflection to one place without making StaticData's flag public. The MIBEVO_Show reset stays inline, since it is not about save loading. Behaviour must not change, so the existing RuleTests assertion on the reloaded values after ForgetSave and Init is the test that pins it.